The count of extra sheets for a tab's rows is wrong for some row totals. At 61 rows an empty extra sheet prints. At 92 rows an extra sheet that is needed is missing, so rows are lost. Only sheets that actually hold rows should print.

The code takes the row count from RowCount(tabName). At more than 15 rows it sets j to (i - 15) / 46, then rounds up when i % 46 is non-zero. That remainder check uses the full count, not the rows left after the first 15.

With i = 61, (61 - 15) / 46 is 1, but 61 % 46 is 15, so j becomes 2 and one array slot is empty. With i = 92, (92 - 15) / 46 is 1 and 92 % 46 is 0, so j stays 1 while 77 rows need two sheets. The fix is to round up on (i - 15) % 46, the same quantity the division uses. The comment's worked example, which quotes 80 % 46 = 34, also has to match: for 80 rows, 65 % 46 is 19, and the result of 2 sheets stays the same. A test should pin j for 15, 16, 61, 62, 80, 92 and 107 rows.